The speed monitor profile does not put its own card commands into the status metadata. Reset rotation direction and activating or deactivating test value 1 are missing, so the GUI cannot offer them next to the card commands every profile gets. The profile should publish these commands alongside the common ones, without losing any of the common ones. It also needs to build again now that the hardware-state OPC helpers live in the common profile module and the digital output circuit mode value has a new name. Profile name and version checks should follow the concrete profile.

Today the speed profile has the pieces for its card commands but never gets them into the card command list. WriteSwFunctionResetRotationalDirection is a virtual hook whose default body is empty. The test value helpers write the activate and deactivate entries and their independent log events. Their target is the status metadata, yet WriteSwFunctionsToMetaData is not overridden here. So probably only the base's common commands reach the GUI, and the speed-specific ones are absent.

I will override WriteSwFunctionsToMetaData and call the base first so the common commands stay. Then I fetch the status metadata through ProfileHelper.GetStatusMetaData and add the reset-rotation hook plus both test value entries. Last, I store the document back with SetStatusMetaData. The order matters. The base probably does its own get/set round trip, so fetching after it returns returns its commands and I only append. Writing first would risk the base overwriting my entries. The alternative is to call these helpers from the metadata writer that handles hardware state and physical quantities. That would scatter card commands across two places, and the override keeps them where the base already expects them. Because the reset-rotation hook stays a no-op by default, speed profiles without a rotation direction add nothing for it, and subclasses that override it contribute their entry automatically.

One thing to handle carefully is the parent path for the test value commands, "GUI.EnhancedCardCommmands", with its unusual spelling. It has to match exactly what the base and the GUI use for card commands. Correcting the spelling only here would put the entries where nothing reads them, so I keep it as is and still need to check the base's path.

A few other edits come with this. The hardware-state helpers AddCardInfo and AddHWStateFields now live under CommonProfileModule.Profile.OPCData, which the new dual profile already imports. The fully qualified calls here must point there. The circuit mode for DigitalOut3 and DigitalOut6 is now CircuitMode.OPEN instead of CircuitMode.NO. I still need to confirm that OPEN carries the same underlying value NO did, so that existing containers read back identically. I also drop the base qualifier on ProfileName and ProfileVersion when writing BasisInfo and when checking it or building the load error messages. With base. in place, an override of these properties in this class or a concrete speed profile would be bypassed. The stored name could then differ from what the concrete profile reports, and the name check would compare against the wrong value. Using the plain properties keeps writing and checking consistent with whatever the concrete profile declares.

For edge cases, a concrete profile that overrides neither property sees no difference, since the plain access still falls through to the inherited implementation. The test value helpers also add log events. Running them in the metadata pass must not duplicate events that something else already writes, and I want to check whether anything else calls AddActivateTestValue1 or AddDeactivateTestValue1 today.

Tests should write a speed profile's metadata and assert three things. The base's common card commands are still present. Activate and deactivate test value 1 appear under the card command path. The reset-rotation entry appears only for a subclass that implements the hook. A write-then-check round trip should pass the name and version checks. Another test should pin that the DigitalOut3 and DigitalOut6 circuit mode value written to the container is unchanged.